The VB Insert popup in table info copies code to the clipboard that does not compile. One generated line comes out as `Sql &= & ","`, with a stray ampersand. Every line copied by that menu should be a valid `Sql = "..."` or `Sql &= "..."` statement, like the Select and Update output.

In frmTableInfo the VB insert generator builds one line per column in a loop. The branch for the last column writes `Sql &= " ` plus the value. The branch for every other column writes `Sql &= & ","` plus the value, and that extra `&` after `&=` makes the output invalid VB. The Select and Update variants are already covered in TablesJobsTests and produce clean lines. Insert has no test, which is probably why the bug went unnoticed. The fix is to drop the stray `&` so that branch emits `Sql &= ","`.

For the test I extend the existing Select/Update test with a click on `objPopUpVBInSert`. It splits the trimmed clipboard text on vbCrLf and asserts that every line matches `Sql` followed by `=` or `&=` and a quoted string with no inner quotes. A line may also end with a tab and a `'comment` word, because some generated lines appear to carry one. Checking the shape of each line, rather than matching the exact text, keeps the test independent of column order. Column order already needs an alternation in the Select assertion.